In the quality-control screens, if a photo cannot be saved and the image path comes back empty, the app shows the "error in quality values" alert. It then keeps going and saves the record anyway, without the photo. The save should stop at that point. The screen should also become usable again, with the busy indicator cleared and the buttons re-enabled, so the user can retry instead of ending up with incomplete data.

In each save routine of the quality view models, the code loops over the values. When a value has a media file, it stores the image, and if the returned path is non-empty it assigns it to valor.foto. Otherwise it awaits DisplayAlert with LangFile.ErrorValoresCalidad. Nothing stops execution after that alert. The code goes on to set valor.myMediaFile to null and continues with the rest of the save. So a value without its photo can still be persisted, and the user's attached media reference is discarded.

The fix is to return from the method right after the alert in every such else branch, across this file and the sibling Calidad view models that share the pattern. Before returning I have to undo the busy state the save set up: set IsBusy back to false and BotonesEnable back to true. If I don't, the page stays locked. I would rather do an early return at each site than restructure the routines or bubble up a flag, because the branches are nested at different depths and the change should stay minimal. In the branches that are single-statement elses, I need to add braces.

A test should pin down three things: an empty image path produces the alert, no save happens, and IsBusy and BotonesEnable end up reset.